The desktop workflow controller still imports the DevExpress ExpressApp Layout namespace although it uses nothing from it, and its casts to `ListView` can be read as the Windows Forms `ListView` because `System.Windows.Forms` is imported too. The desktop project is trimming unused DevExpress dependencies, so this file should build without that import and cast unambiguously. Which detail view opens for BusinessObjectWorkflow and ScheduledWorkflow, in test and normal mode, must stay the same.

In this controller, when the type's name is BusinessObjectWorkflow or ScheduledWorkflow, the code casts `View` to `ListView` and sets `DetailViewId`. In test mode it picks the "_Designer" variant, otherwise the plain detail view. The file imports both `System.Windows.Forms` and `DevExpress.ExpressApp`, and both define a `ListView`, so the bare name is ambiguous here. The `DevExpress.ExpressApp.Layout` import adds nothing the file uses. Other files in the desktop project are also dropping DevExpress imports they no longer need, probably because the Win layout and template pieces are no longer used.

I could remove the Forms import instead, but the file probably needs it for other things, and that is riskier than changing four casts. A `using` alias would also work, but full qualification is clearer at the few places that use the type. The fix is to drop the Layout import and write `DevExpress.ExpressApp.ListView` in each cast. The view IDs and the `isTestMode` branching stay exactly as they are. A test should check that each workflow type still ends up with the right `DetailViewId` in both modes.